When the fire unit's area blast hits and the unit has its damage upgrade (unit 10, upgrade 1), the bonus is written back into the bullet's own damage. A bullet that resolves more than once can then stack the bonus. The +3 should apply once per blast, leaving the bullet's stored damage alone.

Today the area hit in FireShoot collects every Entity within a 2-unit circle around the bullet. If SaveManager reports the upgrade for unit 10, index 1, it then does bullet.Damage += 3 and passes bullet.Damage to each TakeDamage call. That writes the bonus into the bullet itself. Anything that reads bullet.Damage later sees the raised value, including a second pass through this method, any other handler, or pooled reuse, so the +3 can compound. The fix is to copy bullet.Damage into a local, add the bonus to the local, and pass the local to TakeDamage for each hit collider. The bullet is still passed along unchanged, so anything reading its fields keeps the base value.

A test should pin this down: with the upgrade on, every entity in the radius takes base+3, and bullet.Damage still equals its original value after the blast.